Clicking "Installera skrivaren…" or "Ta bort skrivaren" in the printer section freezes the main window while Windows shows its approval dialog. The "Väntar på Windows…" status text never appears, because the window cannot redraw. The window should stay responsive during that wait, the status text should be visible, and the printer buttons should not be clickable again until the operation finishes.

Today both button handlers set printerStatus.Text and then call PrinterSetup.Install or PrinterSetup.Uninstall synchronously on the UI thread. That call probably blocks until the user answers the Windows elevation or confirmation dialog. Because the dispatcher is blocked, the status text assigned just before the call never gets rendered, and the whole window stops responding. So the message meant to explain the wait is never seen.

I'll make the lambdas passed to Ui.Button async and await Task.Run(PrinterSetup.Install) or Task.Run(PrinterSetup.Uninstall). The code that follows, which checks r.Ok and calls App.Current.SetPrinterAgent, then resumes on the UI thread. Ui.Button needs checking: it must accept a delegate that an async lambda can bind to, and it probably takes an Action, which makes these async void handlers. That means an exception thrown inside Install or Uninstall would surface on the dispatcher, so I should check whether those methods can throw or whether they always return a result. Once the thread is free, a second click could start a second run, so I disable printerButtons for the duration and enable it again afterwards. A test should check that the status text renders and that the buttons stay disabled until the result arrives.